The project-database tests seed and query SQLite by gluing values straight into SQL text: ids, lookup rows, and GUID-tagged Hebrew names for the search configurator. That makes the statements hard to read and brittle. Any value with a quote or odd character would break them, and what is SQL and what is data is easy to mix up. The tests should pass their values to the database helper as bound parameters, leaving only fixed SQL in the command text. What they check stays exactly the same. The standalone check that the polygon search page contains one filter input should also be dropped.

Right now the constructor seeds six lookup tables (LUT_SiteType, LUT_Priority, LUT_PerfStatus, LUT_Coordinator, LUT_Orderer, LUT_sponser) with one long concatenated string of INSERT OR REPLACE statements. NewProject builds its INSERT into TBL_Project by appending the random id, siteType and sponsor as text. The search-configurator test splices "B"/"A" plus a GUID tag and Hebrew-prefixed names into quoted literals. The project-edit test reads the row back with "WHERE PolygonID=" plus the id. All of it works, but every value becomes part of the SQL text, and the Hebrew literals depend on quoting being right by hand.

I want each of these calls to carry fixed SQL with @p0, @p1… placeholders and pass the values as trailing arguments to MapContent.Sql and MapContent.Scalar. The other test files are moving to the same style: the projects/weblayout insert, the EVENTS status inserts and count, the feature-source lookup table. So the helpers probably need to accept a params list and bind it positionally as @pN. I still need to check that MapContent does that, and does it for Scalar as well as Sql.

For the lookup seeding, I could keep one big multi-statement string and number the parameters from @p0 to @p23. That is hard to read and easy to misnumber. Instead I'll describe each table as a small object array: the table name first, then two id/name pairs. I'll loop over them, issuing one INSERT OR REPLACE with (@p0, @p1), (@p2, @p3) per table. The table name can't be bound as a parameter, so it stays concatenated. That is acceptable because it comes from the test's own constant array. Passing rows.Skip(1).ToArray() relies on System.Linq, which the file probably already imports, since it uses Where and Select on JArray results. The id values are boxed ints. SQLite should store them as integers the same as the old literals did, and the later "2|5|4|2|2|2" read-back is a string concatenation in SQL, so it is unaffected.

In NewProject, the old literal tail was 3,1,1,1. I'll bind 3 as @p3 and reuse @p4 for the three trailing 1s. Column order and values stay identical, and the argument list stays short. The EVENTS test elsewhere reuses a placeholder the same way. Reuse of a name has to bind the same value each time, so the helper must look placeholders up by name, not by order of appearance. That is worth confirming. The configurator insert becomes two rows of two bound strings, so the Hebrew characters never pass through SQL quoting.

I'm also dropping SearchPolygonPageHasItsFilterInputs. All it does is fetch FindPolygonforSearch.aspx and look for one element id. That is a thin markup check of a kind being trimmed in other test files too. I should still check that the search flow stays covered elsewhere, for example by the GetTablesToSearch service test.

The existing assertions are what must keep holding. The edit postback must still yield "2|5|4|2|2|2" when read back through the parameterised WHERE PolygonID = @p0. The configurator listing must still return the A-tag row before the B-tag row. The seeded lookup names (Fund, Park and the others) must still appear as selected options. If binding were wrong, these would fail loudly, so they pin the behaviour down without new tests.